Three bugs in the thread handling. Short archived ("kako") thread URLs can slip into the archive branch and fail there instead of being rejected. A fallback host is misspelled and does not match the unknown URI. Read post numbers can be stored twice when the same number appears again.

The archive branch currently accepts any URI with more than four segments, a host containing ".2ch.", "kako/" as the third segment and a five-character fourth segment. The branch body probably reads a segment past index 4 to get the thread file. If so, a URI with exactly five segments gets through and then fails on an out-of-range index. Requiring more than five segments makes the guard match what the body needs, so short URLs fall through to the other handling. I still need to check how far the body actually indexes. In the UriFormatException fallback, the Uri is built on "unknown.2ch.net" but host is set to "unkown.2ch.net". Anything that compares or groups by host would then split one thread into two, so I fix the spelling.

The readPosts loop already skips numbers below 1 but adds repeats blindly. Adding a Posts.Contains check skips values already held. This keeps the insertion order and needs no change to the type of Posts. Tests should cover a five-segment kako URI that is now rejected, a six-segment one that still parses, the fallback host string, and duplicate entries in readPosts producing a single entry each while zero entries are dropped.